The level test pins the generated squid at the wrong height. It expects the Squid(Clone) under the Wave at y = -8, but the squid should sit lower, at y = -12. The test needs to guard the intended placement so it catches real regressions instead of failing or locking in the old value.

The level test checks several things after generating a level: the wave's point x positions (0 to 140), the WaveCreator end x of 140, that Squid(Clone) is parented to "Wave", the squid's local position, and the Squid_Disappear marker at (90, 0, 0). The squid assertion expects (40, -8, -1). The intended vertical placement is -12, probably because of how the generator offsets the squid below the wave at that point, so the expectation is out of date.

I am keeping the exact Vector3 equality rather than loosening it to a y-range, because an exact check is what flags a placement regression. Only y moves. The x of 40, the z of -1, the parenting, the wave points and the Squid_Disappear position all keep their current expectations. That way the test confirms the squid's depth changes without anything else about level generation shifting.